In the host's command scripts, a "tap" taps a screen point once. Scripts that must tap the same point several times in a row, such as hitting monsters along a floor, have to repeat the same line again and again. I want "tap" to take an optional repeat count so these scripts stay short and readable.

Right now the "tap" case parses words[1] and words[2] as invariant-culture floats, calls EngineHost.Touch with them, and then runs the engine for 0.1 seconds. It always does this exactly once. Other commands already read optional trailing words by checking words.Length. An example is "press", which reads an optional second argument. So I'll follow that pattern: when words.Length is greater than 3, I parse words[3] as an int repeat count. Otherwise the count defaults to 1, which keeps every existing script behaving exactly as it does now.

Each repeat should touch and then run 0.1 seconds, so every tap gets its own settle time instead of all the touches landing in a single frame. A count of zero or a negative count just does nothing, which seems acceptable. A test should check that "tap x y" still taps once and that "tap x y 3" produces three touches spaced 0.1 seconds apart.